The discount field accepts mixed text like "10abc" because it only checks for a digit somewhere. Non-numeric or cleared input also leaves the previous discount in place. Only whole numbers should count, and an empty field should mean no discount.

The discount handler checks xDiscount.Text with an unanchored pattern, so any text that holds a digit passes as numeric. Convert.ToDecimal can then throw, and the catch only logs it. When the text has no digit at all, the handler shows errorDiscountLabel but never touches discountValue. When the text is emptied, it hides the error but also leaves discountValue alone. In both cases the last good value is quietly kept, so a discount the user has cleared or mistyped can still apply. Anchoring the pattern with ^ and $ makes only text that is wholly a number match, which also stops the throw-and-log path from being the usual way bad input is handled.

In the non-numeric branch I set discountValue to -1 so it falls outside the valid range. I still need to confirm that the range check elsewhere rejects negative values. For empty text I set it to 0, meaning no discount. A test should cover "10abc" and "abc", which should show the error and leave discountValue at -1. A cleared field should hide the error and give 0. Plain values like "5" and "2.5" should still be accepted.